In the blog entry view page, local variable names mislead the reader. In the page load handler the data access helper is called `ds` and the DataSet it returns is called `dt`, which reads like a DataTable. The comment-loading method also calls its data access helper `ds`. Anyone maintaining this code has to stop and work out what each variable really holds. I want each variable named for its type, used the same way in both methods, with the page behaving exactly as it does now.

Right now the page load handler, when not posting back, creates a `DataAccess` named `ds`. It uses it to bump the `num` counter on the `oaBlogEntries` row matching the `id` query string. It then fetches that entry joined with the author's `truename` into a `DataSet` named `dt`. Most later logic reads `dt.Tables[0]`: binding `FormView1`, hiding `FormView2` when `allowcomments` isn't "True", hiding both views for a private entry the current user didn't write, showing `editpanel` for the author, and setting the page title. `BlogData` creates its own `DataAccess`, also called `ds`, and uses it for the comment count and the paged comment list.

The trouble is only naming. `ds` usually means a DataSet and `dt` a DataTable. Here the DataSet is `dt` and the helper is `ds`. So an expression like `dt.Tables[0]` looks wrong at first glance, and the `ds` in `BlogData` means something different from what a reader expects. That is how someone ends up calling a DataSet method on the helper, or the reverse, during a later edit.

I'll rename the `DataAccess` instance to `da` in both methods and the DataSet to `ds` in the load handler. That keeps the short-name style the file already uses, but makes each abbreviation match its type. Longer descriptive names would also work, but they'd stand out against the rest of the file and make every row lookup longer for little gain. I'm keeping the scope to names only. The queries, conditions, column names and control lookups stay exactly as they are, so the change can be checked by reading alone.

The one real risk is a missed reference. Once the DataSet takes the name `ds`, a leftover `ds.UpdateRow` or `ds.getDataSet` would no longer compile. So would a leftover `dt`. Either way the compiler catches it rather than the mistake slipping through quietly. All of these are locals in separate methods, so one method's names can't clash with the other's. I do need to check that nothing else in the class declares a field or property called `da` or `ds` that a local would hide. That probably isn't the case, but it's worth confirming.

Since behaviour shouldn't change at all, the check is a build plus a walk through the page's existing paths. Viewing an entry should still increment its `num` once per initial load. A private entry should still be hidden from anonymous users and from non-authors. The author should still see the edit panel. Turning comments off should still hide the comment form. The title should still come from the entry. Comment paging should still report the same count and pages through `AspNetPager1`.